In `CreateNewConstructionFloorAndAssignToRoomsList`, the freshly instantiated floor is held in a local variable called `rooms`. That name reads like the `floorDataHandler.rooms` collection it is added to. Rename it so the method clearly deals with one new floor, keeping behaviour unchanged.

The method gets a GameObject from `InstantiateAndAssignNewFloorToParent`, adds it to `floorDataHandler.rooms`, and calls `floorDataHandler.CreateNewFloor()`. It then sets the object's `RoomDataHandler` UI value to "Construction" and adds a staff maintenance slot panel. The local is named `rooms`, so the line adding it reads as adding `rooms` to `rooms`. That suggests a collection when it is really a single floor object. The sibling handlers are getting the same kind of naming cleanup, for example `buildingCount` and `matchingStaffIndices`, so this fits that pass.

I'll rename the local to `newFloor`, which matches what the helper returns. I'm not renaming the `rooms` list on `floorDataHandler` here. That would touch other code, and I'd need to check its uses first. The variable is local, so only its three uses in this method change. There is nothing behavioural for a test to pin down beyond the existing behaviour: one object added to the list and its UI set to "Construction".